The money and diamond count-up animations in GameManager are hard to follow. The remaining amount is stored in a field whose name ends in "Second", which says nothing about what it holds. The per-tick increment is called midValue, the delay parameter is xTime, one wait variable is misspelled waiTime, and middleValue is reused for both a temporary starting count and a random animation pick. Some assignments are also redundant. I want these names to say what they hold and the dead assignments gone, so the counter code can be read and safely changed, with no change in behaviour.

Today, when money changes, the method taking moneyAmount first zeroes amountToAddMoney and amountToAddMoneySecond. It then immediately assigns moneyAmount to both. It computes a local middleValue as currency minus amountToAddMoney in either branch, sets addingMoney, and copies middleValue into amountOfMoneyChanging. MoneyWaitForX(xTime) then waits and picks a per-tick increment into midValue from a table keyed on the absolute remaining amount: 55555, 5555, 555, 55, 5, or 1 below 10. It moves amountToAddMoneySecond toward zero and amountOfMoneyChanging toward currency. It reschedules itself with a delay of |0.5 / amountToAddMoney / midValue|. The diamond path mirrors all of this with its own fields.

The problem is naming, not logic. amountToAddMoneySecond is really the amount still left to animate, so I'll rename it amountLeftToAddMoney, and do the same for amountToAddDiamondsSecond. The field declarations in the other part of the partial class need the same rename or the file won't compile. midValue is the step size, so it becomes step. xTime becomes delay. The misspelled waiTime becomes waitTime, matching the other branch. The name middleValue is overloaded: in the setup method it is a starting count, and in the item-animation blocks it is a random pick of which Earn/Lose animation plays. The latter becomes animationNumber.

In the setup methods I could rename middleValue to something like startValue. I'd rather drop it entirely and assign amountOfMoneyChanging directly in each branch, because the local exists only to be copied right after the if/else. The leading zero assignments are dead since both fields are overwritten right away, so they go too. I'm keeping the two if/else branches even though they compute the same expression. They still set addingMoney differently, and collapsing them is a separate cleanup I don't want mixed into a rename.

I have to be careful that nothing observable shifts. The step table, its boundaries (strictly greater than 100000, 10000, 1000 and 100, at least 10, then below 10), and the delay formula must stay exactly as they are. The random ranges must also stay put: Random.Range(1, 5) and Random.Range(1, 4), which exclude the maximum. The coroutines are started by string name, as in StartCoroutine("MoneyWaitForX", waitTime). So I must not rename the coroutine methods themselves; only the parameter name changes, which the string call doesn't depend on. StopCoroutine calls elsewhere probably use the same string and should be checked. The snap-to-final behaviour when a count is already running is untouched.

Beyond the field declarations, I should search the whole project for any other reference to the old "Second" field names. They are private-by-default ints, so probably only this partial class touches them, but a partial class spans files and it's worth a grep.

A test should pin down behaviour before and after. Adding 250 should show the sequence 355-style steps of 55, 55, 55, then 5s, then 1s, ending exactly on currency. A negative change should count down and end on the target. Triggering a second change mid-count should snap and restart. The same checks apply to diamonds. It also matters that an earn event only ever plays one of the four Earn animations and a loss one of the three Lose animations.